The member recharge report window is out of step with the rest of the member-management and report screens. It still calls the older member card lookup, the older error dialog and the marketing-time helper by its short name, while the other screens now use a shared message helper, the renamed card-number lookup and the fully qualified marketing-time helper. Its initialisation errors are also logged under the member account report class, which sends anyone reading the logs to the wrong screen. The window should build and behave as before, with log entries attributed to the recharge report itself.

Right now the window's load code sets today and now as defaults. It then snaps the start to the business-day start bound and the end to the end bound through `MarketingTimeHelper.MarketingTime.GetMarketingTime`, written by its short name. The print path refuses an empty `RechargeModelList` with "报表为空，请重新选择日期和分类". Reprinting needs a selected `SelectMemRechargeRecordModel`. It then reloads the member by card number through `MemberProfileManager.Instance.getZLModelByCardNo` and stops with "会员账号不存在，补打失败" when nothing comes back. All three prompts go through `MessageBoxDialog.ShowError`.

The screens around this one are moving to one set of names. They use `MessageBoxHelper` for prompts and `getZLModelByCardNoModel` for the card lookup. The commission statistics form already spells the helper out as `ElmeVia.Modules.MarketingTimeHelper.MarketingTime`. If I leave this window on the old names, it probably stops resolving once the old lookup and dialog are retired. So I'm switching its prompts to `MessageBoxHelper.ShowError` and its lookup to `getZLModelByCardNoModel`, and I'm writing the marketing-time call out fully, the way the other form does. I'm keeping the positional `true`/`false` arguments, because the other form renames its named argument to `isStart` and positional calls aren't affected by that rename. I could add a using directive instead of the full name, but the short name may clash with something else in scope, and the full name matches the other form.

There is also a plain bug in the catch around the recharge ViewModel initialisation. It passes `typeof(MemAccountReports)` to `LogHelper.WriteErrorLog`, which looks copied from the account report. I'm changing it to `typeof(MemberChargeReports)`, which is probably this window's class name; I'll confirm that against the class declaration. The message text "会员充值的数据[ViewModel]初始化失败" already names recharge data, so only the type argument is wrong.

The behaviour has to stay the same. The ordering comment says the `m_IsDateTime` override must run after the marketing-time defaults, and I'm not moving anything, so that ordering holds. The null checks and the early returns stay as they are, and so do the prompt texts and the "温馨提示" caption. I still need to check that `getZLModelByCardNoModel` returns a `mem_data` and returns null for an unknown card, as the old call did. I also need to check that `MessageBoxHelper.ShowError` takes a message and a caption, so the null check before the reprint still means "no such member". The other member screens that still call the old lookup or dialog need the same treatment.

A test should pin down four things. Opening the window with no caller override gives business-day start and end bounds. Printing with an empty list shows the empty-report error and prints nothing. Reprinting with no selection, or with a card number that doesn't resolve, stops with the matching message. A forced failure during ViewModel initialisation writes its log entry under the recharge report class.